In game mode 1, the powers UI only fades the add-seconds power (and its seconds label), while the other two powers stay fully opaque when owned. Every power is refused in that mode, so all three should look faded and players shouldn't be misled into thinking they are usable.

Today the refresh logic sets each indicator's alpha from ownership, and the secondsToAdd text gets 1 or FADE_AMOUNT depending on GetPower(2). Then, when GetSelectedGameMode() returns 1, it overrides only powers[2] and secondsToAdd to FADE_AMOUNT. The comment even says UsePower refuses every power in that mode, so leaving powers[0] and powers[1] at full alpha when owned is inconsistent with what the game actually allows.

I'll widen the mode-1 override to fade indices 0 through 2, keeping each image's RGB and only forcing alpha, and I'll reword the comment to say every power is faded. A loop over the three indices matches how the powers array is probably handled elsewhere, and it is simpler than adding two more copies of the single line. The secondsToAdd fade stays as it is. A test should check that in mode 1 all three power images and the seconds text end up at FADE_AMOUNT even when the powers are owned. It should also check that other modes still use ownership-based alpha.